When a field list is built for picking display zones, the configurable task zones and the resource user zones come out wrong. For each of the ten slots, the zone name and zone type are read from the wrong registry sub-chapter. Named zones go missing from the list, or their "Code" entries for list-type zones are not offered. Users who have set up named task parameters or resource user zones cannot choose them as grouping, projection or layer fields. The list should reflect exactly the zones configured in the registry, including the extra code entry for list-type zones.

Two loops in this window layer each run over ten slots, and for each slot they read a name and a type from `_oPlanning.SysRegistre.Get_Valeur_Registre`. The first loop covers task zones and builds its key from `eCleSysRegistre_Taches.L_CLE_TACHE_ZONE_1 + _i1 - 1`. The second covers resource zones and builds its key from `eCleSysRegistre_Ressource.Ressource_Nom_zone_utilisateur1 + _i1 - 1`. When the name trims to something non-empty, the loop reads the matching type key. If `claDataZoneParametrable.GetTypeZone` reports `TZ_LIST`, it adds a "Code" line built from `BuildUniqueKey("PARAM", ...)`.

The keys themselves look correct. The sub-chapter passed with them is the problem. The task loop passes `eSousChapitreSysRegistre_General.PARAMETRES` and the resource loop passes `NOMS_UTILISATEURS_RESSOURCES`. Those are probably not the sub-chapters where these keys are stored. The registry lookup pairs a chapter and a sub-chapter with a key, so a mismatched sub-chapter most likely returns a default or empty value. The name then looks blank and the slot is skipped, or the type does not resolve to a list and the code entry is never offered.

The fix is to point each lookup at the sub-chapter that owns those keys. Task zones live in `L_SOUSCHAPITRE_TACHES_CONFIGURABLES` and resource user zones live in `SC_General_ZonesDefaut`. I considered remapping the keys, or writing the values to the old sub-chapters as well. That would leave two sources of truth, and other code that reads these zones presumably already uses the owning sub-chapters. The name read and the type read must change together in each loop. If I fixed only the name, the type would still be looked up in the wrong place and list zones would still lose their code line.

The ten-slot range and the key arithmetic stay the same, and so do the blank-name skip and the `TZ_LIST` check. The only change is where the values come from. One edge case is a slot with a name but no stored type. `Conversions.ToLong` then sees whatever the registry returns for a missing entry, and I should check that this still converts cleanly once the sub-chapter is right. Another is a registry that has never been initialised. The tests in this area now call `Initialiser_Registre` on the planning, which suggests registry defaults matter for these reads.

I also need to look at other places that read these same keys, such as the display-mode text and colour code for `PARAM` zones. They should use the same sub-chapters. Otherwise the picker will offer a field that the ticket renderer cannot resolve, or the reverse.

A test should set up a planning with an initialised registry, name task zone 1 and give it a list type in the task sub-chapter, and do the same for resource user zone 1 in the default-zones sub-chapter. It should then build the field list. It should assert that both names appear and that each gets a "Code" entry keyed `PARAM` with the right slot number. It should also assert that an unnamed slot adds nothing.